In Library.CheckedName the trimmed folder name sits in a one-letter variable, `t`. That makes the validity check hard to read, and the same terse naming shows up elsewhere in the core. Give it a descriptive name so the code says what it means. Behaviour stays exactly as it is.

CheckedName trims the name it is given and then rejects it if the trimmed form is one of these: empty, starts or ends with a dot, longer than 200 characters, or contains any of the characters Windows refuses in a path. It throws LibraryException with Reason.BadName and the untrimmed name. Otherwise it returns the trimmed form. All of this goes through a variable called `t`. In a long boolean condition that hides the fact that every test runs on the trimmed value, which is exactly what the comment above it points out. I'll rename it to `trimmed`. I won't restructure the condition or drop the variable, because the purpose is readability and not changing what happens.

The same cleanup is happening in other places: `h` becomes `output` in SigningCore, and `processMine` becomes `keyed` in CertificateImport. So this rename belongs with that wider naming pass. No edge cases change. Existing tests for empty names, dotted names, over-long names and forbidden characters should pass unchanged. It's also worth checking that the exception still carries the original name and that a name with padding comes back trimmed.